The SourceRecord expression on EditRecord is filed under the wrong text resource category when translatable resources are gathered. The category it uses does not match the one other widgets use for their expression properties, so its text may be missed or grouped wrongly for translation. EditRecord should use the same property-level category as its siblings. The stray Generic.Extensions using and the lack of class-level property-list fields should be cleaned up as well.

Right now EditRecord's ApplyToTextResources calls the base, then asks AbstractObjectKind.HasTranslationResources with TextResourceType.WidgetProperty for "SourceRecord". If that returns true, it visits SourceRecord's text resources. Sibling widgets that hold expression properties pass other categories: ShowRecord uses Normal, and HighlightContainer uses Literal for Target, ToolTip and TextPosition. I'm moving all of them to TextResourceType.Property, so EditRecord follows the same pattern. The null check on SourceRecord stays as it is. Only the category argument changes.

While I'm in this class I'm also declaring static specificProperties, inheritedProperties and propertyCollection lists, which matches how QueueSMS and HighlightContainer declare them. The property-collection getters probably cache into these. I'm dropping the System.Collections.Generic.Extensions using, though I still need to check that nothing else in the file depends on it. A test should confirm that text inside an EditRecord's SourceRecord expression is visited and categorised as Property, and that nothing is visited when SourceRecord is null.